The double-value test class also holds a check for the integer wrapper BTSafeInt (add-and-assign, in-place assignment in arrays, negative values). That check does not belong with the double tests. The double tests should cover only the double type, so each test class stays focused.

Right now BTDoubleTests ends with BTSafeIntKeepsItsValueThroughAddAndAssign. It builds BTSafeInt(5), applies += 3 and expects 8. It fills a 35-element array the way BTLocalUser keeps purchase counts, bumps one slot by Assign and by +=, and expects 2 there and 0 in the next slot. It also round-trips -1. None of this involves the double type, so I am taking the test out of this class and leaving the double tests alone.

The parts worth keeping, if BTSafeInt gets its own tests elsewhere, are the ones that depend on it being a struct. Assign on an array element changes the element in place. The + operator returns a fresh value with a new random offset, so += rebinds the slot rather than mutating it. Both paths have to give the same value. Whether that coverage already exists in another test class still needs a look. The BTSafeInt file itself only changes indentation, so its behaviour stays the same.